Several ODX 2.0.1 ASAM rules cast diag layers, layer lookups and table links to types they already are. In the protocol-hierarchy rule, an unchecked cast of the diag layer could throw instead of reporting. I want these redundant casts and stray artifacts cleaned up without changing what the rules report.

In the rule that reports a DIAG-LAYER with no PROTOCOL in its inheritance hierarchy, the message text is built by casting diagLayer to VQualified just to call GetShortName(). The comment there admits the cast would throw for any layer that is not VQualified. There is also a pointless nested block around the creation and publishing of the Issue. Since diagLayer probably exposes GetShortName() directly, I can call it without the cast and flatten the block. Then the issue text, file name, XPath and published issue stay the same, and the throw path goes away. I should still check that GetShortName() resolves on VDiagLayer.

The same pattern appears across the rule set. VOdxLinkUtil.GetLayer, diagComm.GetLayer() and LinkResolveHelper.GetTableFromLink are followed by "as VDiagLayer" or "as VTable", which suggests these helpers probably already return those types. I'll drop the as-casts, keep the existing null checks so the skip behaviour doesn't change, and remove a doubled semicolon. Tests should confirm that the issue text and counts are unchanged, and that a layer with no protocol still produces exactly one issue.